In the menu animation script, the slide routines `Anim` and `AnimReturn` name their position parameters `_posUI`, `_posUI1` and `_posUI2`. These names are easy to confuse with the class field `posUI`, which `Anim` also writes to. They also do not say which panel each vector belongs to. Reading `Anim` means working out which "posUI" is the scratch parameter and which is the stored field. The parameters should be named after the panel they track, with the XML doc `param` entries kept in step, so the code reads clearly. Behaviour must stay exactly the same.

Today `Anim` takes a `Vector3 _posUI` that it never reads on entry. It overwrites it with `_panel1.transform.position`, shifts x left by `Time.deltaTime * speed` and writes it back. Right next to this it does the same to `_panel2` through the field `posUI`. The only difference between the two is the leading underscore. The comment above says the parameter is scratch space and the field keeps the open panel's position for the return. The fact that a comment is needed to tell them apart is itself the problem. `AnimReturn` has the same pattern with `_posUI1` and `_posUI2`, each used only as a working copy of its panel's position.

The cause is naming, not logic. The parameter names say "a UI position" and not "which panel's position." In `Anim` one of them also nearly collides with the field. I'll rename them to say whose position they hold: `_posPanel1` in `Anim`, and `_posPanel1`/`_posPanel2` in `AnimReturn`. That matches the `_panel1`/`_panel2` parameters they sit beside. The doc `param` tags need the same names so the XML docs still match the signatures.

I could go further. Since the parameter values are never read before being overwritten, I could drop the parameters and use locals. That would change both signatures, though, and every caller would have to change too. I'd rather keep this a pure rename inside the method bodies. Renaming the field `posUI` is also out of scope. Per the comment it is state read elsewhere, probably by the return path, and touching it widens the change. Callers pass positional arguments, so renaming the parameters does not affect them. Whether any call site uses named arguments still needs a quick check, because that would break compilation.

The edge case to watch is every reference inside the bodies, including the snap branches. In `Anim` that branch sets the panel to `new Vector3(-width, 0, 0)`. In `AnimReturn` it zeroes x on panel 2's vector, hides panel 1, clears `MenuManager.instance.PlayAnimMain`, and sets panel 1 to `new Vector3(width, 0, 0)`. Each use must map to the same panel as before. In particular I must not swap the field `posUI` for `_posPanel1` anywhere in `Anim`. That would silently stop the field from being updated. The gamepad selection restore and the rest of the method stay as they are.

There is no behaviour to test beyond "nothing changed." A compile check, plus a play-mode pass through the menu, should be enough. Opening a sub-panel should still slide both panels left, snap panel 2 to x = 0 and hide panel 1. Returning should slide right, snap at width, and end with `PlayAnimMain` false.